The Copy To System action on the Upload Files To Azure screen (FileTransferToAzureUpdate) checks only that the file being copied sits under the document folders. The folder it copies into is not checked, so a request can name any folder on the server and the document is written there. Copies should land only in folders under the document folders. A request aimed anywhere else should copy nothing and report that the file is outside the document folder, so server files stay out of reach of this screen.

In the CopyToSystem handler, each entry in InputFiles gives a source path (pathwithfilename) and a destination folder (inputPath). For each file the handler takes the file name, builds destinationFolder by combining InputPath with that name, and calls IsUnderDocuments only on filePathWithFileName. If the source passes, the copy goes ahead wherever InputPath points. The check simply never looks at the destination.

The smallest fix is to run the same IsUnderDocuments check on destinationFolder in that condition and return the existing JSON failure, "outside the document folder", when either side fails. Reusing the helper keeps one definition of what counts as under the documents, and it probably handles relative segments the same way for both sides, which I still need to confirm. Checking the combined destination path rather than only InputPath also covers the case where the file name itself changes where the path ends up. Since the handler returns at the first bad entry, a batch with one bad destination stops there. Whether entries before it have already been copied depends on the loop order and still needs a look.

The test signs in, fetches the page for its antiforgery token, and puts a real report.pdf under wwwroot/Content/1/<folder> so that the source passes the check. It then posts to handler=CopyToSystem with inputPath set to a folder under the system temp directory. The response is still a 200 because the failure comes back as a JsonResult, so the test should pin down that no report.pdf appears in that temp folder. Cleanup removes whichever content directory the test created and the temp folder if it exists.